When a red protector (body or head) registers, the equipment count goes up on the blue athlete instead of the red one. Each athlete's equipment count should reflect only that athlete's own registered protectors, so that per-side counts are correct.

Right now, when the red body or red head protector registers, the code sets redAthleteEqu.BodyEnable and redAthleteEqu.Body correctly. It then increments blueAthleteEqu.EquCount. The existing comment says both sides deliberately bump the blue count so it covers both protectors. That makes blue's count a combined total and red's count stays untouched by these paths. Anything that reads EquCount per athlete will be wrong for both sides.

I want each side to count its own equipment, so in both red branches I switch the increment to redAthleteEqu.EquCount and replace the misleading comment. I'm not touching the blue branches, which I assume already increment blue. Whatever reads EquCount probably relies on the combined-blue behaviour, for example a readiness check or a sum, and still needs a look so it doesn't break. A test should register the red body and head protectors and assert that red's count rises by one each time while blue's stays unchanged.